Splitting a PST by year misbehaves in several ways. A destination folder typed without a closing backslash puts the yearly files and ComparePST.csv beside the folder, not inside it. Default folders in a new yearly file are not all cleared. When one item cannot be read, the previous item is copied a second time. Sessions pile up without being logged off. The progress event reports the wrong file name. A stray import.msg is left in the program folder. The split should write exactly the source's items, where the user asked, and clean up after itself.

Right now the year split stores f_destPSTPath in m_DestinationPath exactly as given. Every file name is then joined to it by plain concatenation: the yearly PST as m_DestinationPath + m_pstName + ".pst" and the report as m_DestinationPath + "ComparePST.csv". A comment even says the path "must already end with a directory separator", but nothing enforces that. So "c:\data\Output" produces "c:\data\Outputpst_2010.pst". I'll add a backslash when the path lacks one, at the point where m_DestinationPath is assigned. That is the same pattern the size and date splits are getting. Fixing it once at assignment is better than patching each concatenation. The Directory.Exists/CreateDirectory check right after it then works on the normalized path, and the HideProgressBar comment can describe the guarantee instead of a requirement.

The copy loop has a quiet bug. When restricted[j] throws, the catch only logs, and copyMail then runs with whatever objRDOMail held from the previous pass. The comment admits this, and it means a duplicate item lands in the output. I'll add a continue in the catch so the unreadable item is logged and skipped. I'll also correct the comment. In the same loop, itemCountByYearEvent receives destem. That name is unclear, and it is not the destm just built nor the name of the current file. I'll pass m_pstName, which is the yearly file name this folder is writing into.

Folder cleanup iterates f_destRootFolder.Folders with foreach and deletes each folder while enumerating. Deleting from a collection being walked probably shifts the remaining entries, so some get skipped and default folders survive next to the copied tree. I'll walk it by index from Count down to 1, since Redemption collections are 1-based, and delete as I go. Going backward means a deletion never moves an entry I haven't reached. The size split has the same foreach-delete pattern and is being changed the same way.

Sessions are a related leak. A new RDOSessionClass is created for every folder that has items in the year. All of them point at the same year's file, and m_objRDOSession is simply overwritten. I'll log off the existing session before creating the next one when it is non-null. That keeps only one open at a time without restructuring the per-folder open. Reusing one store per year would be cleaner, but it is a bigger change to this method than I want here. I'll also reset m_DestPstStore to null at the start of each year, next to m_isFolderAdded and m_FolderCounter. Otherwise a year with no items probably keeps pointing at the previous year's store, and anything that consults it later would act on the wrong file. The reset makes a year without items open no store. Whatever reads m_DestPstStore after the folder pass still needs a look to confirm it handles null.

In copyMail, message classes outside the listed IPM types go through a temporary import.msg in Application.StartupPath. That file is overwritten each time and never removed. I'll delete it right after rdCopyMail.Save(). An exception before the delete still leaves it behind, but the next item overwrites it anyway, so that is acceptable.

A test should split into a destination without a trailing backslash and assert that the yearly PSTs and ComparePST.csv land inside that directory, like the new size-split test does. It should check that a new yearly file has only the source's folders under its root. Where possible, it should include a year range with an empty year and assert that no PST is produced for it. It should also confirm that import.msg does not remain after copying a non-standard item.